The filter-builder code is hard to read and search. The leaf node for a scalar property is called by a misspelled name, "Ptoperty" instead of "Property", in both filter dialogs. Several locals carry meaningless names like l0 and l1, and a few casts do nothing. Anyone who searches for "PropertyListItem" finds nothing, and the tree-walking code makes you reverse-engineer what each variable holds. I want the type spelled correctly everywhere, the locals named for what they hold, and the no-op casts gone. Behaviour must stay exactly the same: the same indentation, shading, captions and conditions.

In the bracket group's setup, a variable l0 starts at Parent and walks up the logical tree through FrameworkElement parents. It stops when it hits null or a Filter_Brackets. If it found one whose bgc is 200, this group takes 77 as its shade. Further on, GetWindow uses l0 and l1 to climb ItemsControl.GetItemsOwner until it runs out, keeping the last non-null owner. It hands that owner to dtowpf.GetForm, or falls back to the node itself. Both loops are correct, but the names hide the intent. One holds the nearest enclosing group, the other holds the outermost items owner. I am renaming them ancestor, owner and outermost so the loop conditions read as what they test.

The other problem is the nested private class PtopertyListItem, a leaf holding Prop and Capt. It is a plain typo. It shows up where the class is declared, in its constructor, where items are created while filling the tree, and in the three casts of ConditionsTree.SelectedItem in the add-condition handler. The class is private and nested, so nothing outside the enclosing type can name it. A rename inside this file is therefore complete once every one of those sites changes, and the compiler will flag any I miss. Whether any XAML or resource string names the type still needs a quick search. I doubt it, since XAML cannot normally reach a private nested type.

The WPFFilters dialog has its own nested class with the same misspelling. It is declared there, built while adding DT columns, and read through `as` casts when a condition is added. It is a separate type, so renaming one does not break the other. I am still changing both, so the name is consistent across the project. While in that area I am also renaming tmpr to Col in the column-loading loop.

There are a few redundant casts. In the gradient code, bgc already goes to Color.FromArgb without a cast as the last argument. That means it is already a byte, so the (byte) on the red channel converts nothing and can go. The output colour stays exactly the same, 77 or 200 on red and blue. The boolean condition wraps `Yes.IsChecked == true` in (bool) in several places. That comparison already yields a plain bool, so the wrapper adds nothing. I am leaving the `? false : true` form in the second Expression.Constant alone. Collapsing it to a negation is a separate readability choice and not needed here.

I am deliberately not touching the surrounding logic. The `while (ancestor is FrameworkElement)` loop with its early break, the 200-to-77 alternation and the GetForm fallback all keep their current behaviour. Only the identifiers change. A broader cleanup, such as pattern-matching casts in place of the repeated `((Filter_Brackets)(ancestor))` cast, would be tempting. It would also mix real changes into what should be a pure rename. The add-condition handler also casts the selection to the leaf type three times. I am keeping that shape too, rather than caching one cast, so this stays mechanical.

Since nothing should behave differently, the main check is that both projects build with no remaining "Ptoperty" anywhere. A test worth keeping would build a filter tree with a nested navigation property. It would then add a condition from a leaf and assert that the caption and property path are unchanged. It would also check that a group nested under a 200 group gets bgc 77, and that the boolean condition still emits Equal against true or false according to CompOpCombo.